The sales-rep turnover screen has three problems. Stopping the background report thread can freeze the window. A rep whose route start date (RUTBASLAMA) is empty or null crashes the report. The four-week route cycle also puts the last day of each cycle in week 1 when it belongs in week 4. That day is where (days since route start + 1) is a multiple of 28.

Stopping should never hang the UI. A missing route start date should not crash the report; that rep should simply get no route count. The week number must be correct, and it must be the same in both places that compute it.

StopThread sets stopThread and then calls workThread.Join(). Every caller is on the UI thread. The worker, raporla, updates the grid through Invoke, and Invoke needs the UI thread to pump messages. If the worker is inside an Invoke when Join starts, the two threads wait on each other forever. I still want StopThread to return only after raporla has finished. So I join in short slices of 50 ms and call Application.DoEvents between them, which lets the pending Invoke complete. I considered switching the worker to BeginInvoke, but that changes every call site in raporla. The only thing StopThread promises is that raporla is finished on return.

DoEvents brings reentrancy with it. While I pump messages, a click could run StartThread and assign a new workThread. So I keep the thread I am stopping in a local variable and join that one. I clear workThread afterwards only if it still points at that same thread. I have not checked whether any other field depends on this ordering, and that still needs a look.

In raporla the route start comes from column 8 through Convert.ToDateTime(Value.ToString()). A null cell throws before the date conversion even runs, and an empty string makes Convert.ToDateTime throw. Using Convert.ToString together with DateTime.TryParse removes both failures. When parsing fails I return from raporla instead of crashing. Nothing gets counted for that row. Because this leaves raporla, it also ends the rest of that run, so I should confirm that this is acceptable. The comment above it has to say what now happens.

The week rule tests (tmspan.Days + 1) % 28 against 21, 14 and 7. A remainder of 0 means the last day of a full 28-day cycle, for example Days = 27. Today that fails every test and falls to week 1, which is wrong. I add an equality-to-zero test to the week-4 condition rather than shifting the offset, so the other boundaries stay exactly where they are. A future start date usually gives a negative remainder, which still ends in week 1, but Days = -1 gives a remainder of 0 and now ends in week 4. The same rule is copied in a second method, which carries a "keep both copies identical" note. I change that copy too and update both comments, which currently describe the old behaviour.

Tests should check these Days values: 27 gives week 4, 6 gives week 1, 20 gives week 3, 10 gives week 2, and -5 gives week 1. They should run against both copies. A null route start and an empty one must not throw. StopThread called while the worker is inside an Invoke must return rather than hang. Finally, calling StartThread again after a stop should create a fresh thread.